On Linux, the app's "open" actions do nothing useful. Opening files in their default app, showing a file or folder, following links, Buy Now and Open Data Folder all fail or drop silently. They should hand the address to the desktop's default handler, as they already do on Windows.

In the non-Windows branches, opening a file for editing and showing a path in the file browser both call Process.Start directly with a bare path. When the path names an existing file, the second one passes the file's parent directory instead. On current .NET, a bare Process.Start does not go through the shell, so a document, folder or URL is treated as an executable and fails. For the editor case, the catch then falls back to the built-in OpenFileEditor. The same bare call is repeated across the main form, hyperlink handlers, the context menu, activation and closing forms, and the document viewer.

I'll add one shared helper, AlreLor.Utilities.ShellHelpers.Open, and route every one of those call sites through it. That is better than setting UseShellExecute at each site. The helper probably hands the target to xdg-open on Linux. The Windows branches with notepad and explorer stay as they are, and so do the existing catch and fallback paths. A test should put a stub xdg-open on PATH, trigger Buy Now and Open Data Folder, and check that the stub records both addresses.